The eraser panel in QCamera still compares against and assigns the old pixel-eraser name on the canvas pen type. The canvas tools now go by one consistent set of names. The eraser width slider and the reset-to-pixel-eraser action need to keep working with that set, and the control needs to compile against it.

Right now this control uses PenType.PixelEraser in three places. The two slider handlers, pixelSlider_SlideValueChanged and qPixelslide_SliderValueChanged, only push the new value into qCanvas.PenWidth when the canvas is in pixel-erase mode. ResetEraserButtonState checks btnPixel and sets the canvas back to that mode before it restores _PreviewPenWidth. The PenType enum in the JalteVio controls now lists the tools as Eraser and ObjectEraser next to Pen, Highlighter and the shapes, and it has no PixelEraser. Every reference here has to move to Eraser, which is the point-erase tool the btnPixel button stands for.

A sibling eraser control had been using EraserWidth for the same purpose and needs the same mapping. I'm not adding an alias or a translation layer. A single enum that every panel and view model shares keeps the comparisons honest. A test should confirm that after ResetEraserButtonState the canvas reports Eraser, and that moving the slider while in Eraser mode updates PenWidth. Any other remaining uses of old names elsewhere still need a look.